After a claim's saved treatments load, analytics stay switched off for the rest of the screen's life, so the user's later edits never reach the analytics flow. Analytics should be quiet only while saved items load and resume once loading finishes. The loaded total cost should also be worked out the same way as elsewhere.

While saved treatments load, the view model adds each one to TreatmentList, sums the costs into TotalCost and shows one snackbar if any item has an invalid date. In the finally block it clears isLoadingSavedItems, but it then sets SuppressAnalytics to true. The comment says the point of resetting in finally is that later edits still reach the flow, so that assignment undoes it. It should be false, restoring normal tracking whether loading ends normally or throws partway. I keep the reset in finally and do not move it after the loop, because a throwing add would leave the flag set.

TotalCost is currently a direct Sum over Cost. I switch it to the CalculateTotalCost helper, which probably already exists for this list, so the loaded total matches totals computed after edits. I should confirm the helper treats the items the same way. A test should load saved items, including a case where adding one throws, then edit a treatment and check that SuppressAnalytics is false and an analytics event fires.